Offline behaviour of the outdoor screen has several faults. With no network, loading the cached RPC and skybox lists overwrites the outdoor list that series filtering relies on, so the filters then act on the wrong items. Tapping a series filter toggle can fail outright because its label is not read from the component the toggle actually carries. Saved outdoor designs go into a local folder that probably isn't the one the rest of the app reads. Please make offline loading, filtering and saved-design storage behave consistently so offline users see and keep the right content.

In OutdoorControl, RPCListDeviceInit and SkyboxListDeviceInit are the offline fallbacks. Each deserializes a list cached in PlayerPrefs under "RPC" or "Skybox" and hands it to its loader. Both also assign that list to _scrollViewControlData. That field is the outdoor list the series filter iterates, and the doc comment above RPCListDeviceInit says so explicitly. The result is that whichever offline init runs last replaces the outdoor data. The RPC and skybox lists never land in their own fields.

The fix is simple. Assign to _scrollViewControlDataRPC in the RPC path and to _scrollViewControlDataSkybox in the skybox path. The two doc comments that describe the old, wrong target then become false, so I'll delete them rather than reword them. I considered saving the outdoor list before the fallbacks and restoring it afterwards. That would hide the problem and leave the RPC and skybox fields empty offline, so I prefer writing each list to its own field. I still need to check that the online paths populate the same two fields. If they do, the online and offline states match, and anything reading those fields later gets data in both cases.

The filter handler compares the toggle's child label with "全部". When the label matches, it skips filtering and reuses the unfiltered list directly. Today it reads that label through GetComponentInChildren<UILabel>(). If the toggle's label is a uGUI Text, that lookup returns null and the .text access throws before any filtering happens. I'll read it through Text instead. This only works if every filter toggle really uses Text, so I need to check the prefab. If some toggles use NGUI labels, I'd need a lookup that handles both.

The local storage path appears in three places: AddNewOutdoorDiy, the update coroutine that follows it, and SaveOutdoorDiyImg. All three build "{0}/OutdoorDiy/{1}" from _rootPath and the UserId. I'll change all three to MyOutdoorDiy and update the XML doc comment on AddNewOutdoorDiy to match. Changing only some of them would split one user's designs across two folders. I should search the rest of the project for any reader or deleter still using the old folder name, since those would need the same change. Designs already saved under OutdoorDiy on existing devices won't be picked up after this. That probably deserves a note, though migrating them is a separate question.

For tests, I want a signed-in user with no network and cached "RPC" and "Skybox" entries. Opening the outdoor screen and applying a series filter should then filter the real outdoor items, not RPC or skybox entries. Tapping the "全部" toggle should show the whole list without throwing. Saving a new outdoor design, and updating one, should write the XML and PNG under MyOutdoorDiy/<UserId>/<itemid> in persistent data. Nothing should be created under the old OutdoorDiy folder.